The font helpers are cluttered with throwaway temporaries: a boolean used once, an oddly named `@float` variable, and a `font` local that exists only to be returned. This makes a small, often-read utility harder to scan. I'd like both GetFont overloads tidied so they read directly, while behaving exactly as before: same fallback size, same parsing, same returned font.

The configured-size GetFont reads "FontSize" from the "Setting" section through IniHandler.ReadConfig. It stores string.IsNullOrEmpty(size) in a local `ff`, and when that is true it opens a Graphics from the control. It computes Math.Ceiling(864f / g.DpiX + 5f) into a double named `@float`, converts that to a string, then float.Parses the result into a new Font that copies the control's font name, style, unit, GdiCharSet and vertical flag. It returns that font through a temporary. The float-size overload also builds a temporary before returning it. None of these names carry meaning. The other helpers in the project are getting the same inline treatment, so this keeps them consistent.

I will put the emptiness test directly in the `if` and assign the ceiling's ToString straight to `size`. I keep the string round-trip rather than passing the double through. A non-empty setting still has to go through float.Parse and throw on bad text, so both paths share the one parse. The Graphics object stays inside its `using` so it is still disposed. The return statements construct the Font directly. A test should pin down three things. An empty or missing FontSize yields the DPI value, for example 14 at 96 DPI. A set value like "12" is used as-is. Non-numeric text still throws.